The Channel Fault Manager can export the current faults to a text file, but there is no way to load such a file back in. Users want to import a saved fault list, one channel path and fault value per line, so that the channels appear in the pane as pending faults. Any channel the gateway cannot fault should be reported and left out, not silently dropped. This saves re-entering long fault setups by hand. The gateway helpers and error handling this relies on must also keep working now that `VeriStandException` lives in the `NationalInstruments.VeriStand.DataTypes` namespace.

The import checks every channel it reads against the gateway, so the new code in the shell has to go through the service model's gateway action plumbing. Right now `RunGatewayActionAsync<TParameter, TResult>` takes an args object and a `GatewayAsyncAction`, runs the activity and returns `parameter.ResultParameter`. A caller that passes a method group for the action has to spell out both type arguments. TResult is probably tied to the args type only through a generic constraint, and C# does not infer type arguments from constraints. With several channel checks in the import path, that gets noisy quickly.

I want to keep one real implementation and add thin overloads, one per args class: `SingleParameterGatewayActionArgs<T1>`, the Double through Six variants, and the two callback variants. Each overload names the concrete args class in its parameter list. T1 can then be inferred from the argument itself, and the overload simply forwards to the two-type-parameter method with explicit type arguments. The other option would be to change the delegate or the args hierarchy so that inference works on its own. That touches every existing caller and every action signature. Overloads only add to the API, and existing calls that already give explicit type arguments should still bind to the original method. I still need to confirm that no current call site becomes ambiguous. Each overload takes a distinct concrete args type, so I expect the more specific one to win.

Callers of the import will sometimes build an args object before they know all of its inputs, or use it only to carry a result back. So the `SingleParameterGatewayActionArgs` and `DoubleParameterGatewayActionArgs` constructors get `default` for every parameter. One edge case is that a value-type T1 silently becomes its zero value. Positional calls that already pass every argument are unaffected. I am not extending the defaults to the wider arities unless a caller needs them.

`VeriStandException` is now referenced from `NationalInstruments.VeriStand.DataTypes`. This file therefore imports that namespace, and the shell, application, tools and source-model files need the same import or an alias where the short name would clash. In the server-does-not-exist check, the current code casts `veristandException.Code` to int and passes that int to `Enum.IsDefined(typeof(ErrorCode), …)`. `Enum.IsDefined` throws when the value's type is neither the enum type nor its underlying type. If the moved `Code` is `ErrorCode` itself, as seems likely, or if its underlying type is not int, passing the raw `Code` is the correct form. That way a disconnect error cannot turn into an ArgumentException. The int is still kept for the comparison with `ServerDoesNotExistErrorCode`, so that behaviour stays the same.

Other compile fixes ride along in files I am touching anyway. Some static helpers become extension methods, such as `CreateProjectAsync`, `ConnectFromCommandLineAsync`, `GatewayDisconnectAsync` and `CovertErrorToMessage`, so that call sites can use them fluently. `ReportErrorOnRow` gets a default for `isWarning`, so rejected imported rows can be flagged as errors without extra arguments. The mapping code now uses `ModelItemHierarchy.Parameters` in place of `Parameter`.

For tests, I want to pin down several behaviours. A method-group call on each typed overload should compile without explicit type arguments and return the action's `ResultParameter`. The args constructors called with no arguments should leave `FirstParameter` and `SecondParameter` at their defaults. The server-does-not-exist check should return true for that code and false for other defined codes, without throwing. Finally, importing a file with a mix of valid and unfaultable channels should add only the valid channels as pending faults and report the others.